Clean up the ad control's popup-timer setup and ad-click notification. Both currently build throwaway local variables only to pass them straight into a call. The clutter makes the code harder to read. Behaviour must stay the same, matching the sibling ad controls being tidied alike.

Right now, when the popup ad begins, the code creates a local state object and a local TimerCallback that wraps animationTimer_Tick. It then passes both into a new Timer, using _popupAdDuration as the due time and 0 as the period, so the timer fires once. The ad-click path does something similar: when AdClick has subscribers, it builds a local object and a local EventArgs and then raises the event with them. None of these locals is used again. I will pass animationTimer_Tick as a method group, so the compiler builds the TimerCallback itself. I will pass new object() and new EventArgs() inline. The generated calls are the same.

I am keeping the inline new object() rather than passing null as the timer state, and a fresh object rather than this as the AdClick sender. That keeps behaviour exactly as it is. The existing comments about the one-shot timer and the plain-object sender still apply unchanged. Each call still replaces animationTimer. Any test should only confirm that the popup lowers after _popupAdDuration and that AdClick subscribers still receive a non-null object sender.